The UI tests keep private copies of the same helpers. ExclusionsTests and CPUManagerTests each have their own way of reading a list view's rows as text, and TrayTests fires a tray-icon mouse event through inline reflection. I want a test for ActivateTests that hovers over the tray icon and checks its tooltip reads "Gartalin CPU Accelerator (xclock)". Writing that with the current code means pasting the reflection in yet again. The copies should be shared once so that new tests stay short and the existing ones keep passing.

Right now ExclusionsTests has a private Rows() that, on the UI thread, turns Main.ListView1's items into arrays of sub-item texts. CPUManagerTests has a copy that differs only in reading Main.ListView2. TrayTests raises OnMouseDoubleClick on MzCPU.NotifyIcon1 by looking up the non-public instance method through reflection and invoking it with a left-button MouseEventArgs. I'm about to add a tooltip check in ActivateTests that needs the same reflection with OnMouseMove and zero clicks. That would be a third ad-hoc copy, so now is a good time to consolidate.

I'm moving Rows into the shared Program module and giving it a Func(Of ListView) parameter instead of a ListView. The lambda runs inside OnUI, so the control is reached on the UI thread. That matters because after Quit and Start(Fresh:=False) the Main form is probably a new instance, and taking it lazily avoids holding a stale reference. Next to it goes a Mouse helper that takes the NotifyIcon, the name of the protected method and a click count. That keeps the reflection in one place while letting TrayTests ask for a double-click and ActivateTests for a move.

In this file the private Rows goes away, and every call becomes Rows(Function() Main.ListView1). The Equal and Empty assertions keep the same expected values, and CPUManagerTests gets the same treatment with ListView2. The new ActivateTests check should pin down that after a hover, NotifyIcon1.Text names the accelerated process, "Gartalin CPU Accelerator (xclock)". The refactored tests should still pass unchanged, which shows the shared helpers behave the same as the private copies they replace.